There is no end-to-end check that a player can open the current season's gear set from the gear menu and see its detail popup with the pieces, the set bonus and a preview button. Without one, this journey (J42) can break unnoticed.

The test class already drives the game through the `Game` harness. `Game.Lobby()` starts a session, `Tap` presses labelled controls and `WaitFor` returns on-screen text, and the existing test ends by asserting that `UnityEngine.StandIn.Player.Errors` is empty. The gear info journey has no such coverage. I want a new fact in the same style rather than unit tests of the popup's view model, because the value lies in the whole path: from the lobby, through the "Gear" menu, into the set detail.

The test taps "Gear", then "Omega", waits for "Steel set", and checks the popup text for the heading "This season's set", the pieces "Steel knuckles" and "Padded robe", the bonus line "Set mega punch power" and "Preview [button]". The "[button]" suffix probably reflects how the harness renders buttons. That still needs a look, as does whether "Omega" is really the entry that opens the set. As before, it asserts no player errors, so a popup that renders but logs exceptions still fails.